On the LC4 proxy, reading GageFactors, GageOffsets or ZeroReadings queries the logger every time, even after the value has already been fetched once. The properties are meant to cache: the first read fetches from the device and later reads reuse that value until it is cleared by assigning null. As things stand, every access costs a round trip to the logger and adds delay on a slow link. The cache should actually hold the fetched value.

The three getters call GetParams with a parameter address (32344, 32408, 32280) and their backing field. GetParams returns the field if it is non-null. Otherwise it sends a CommonDataQuery for 64 bytes, receives into a fresh LC4_SensorChansFloatArrayData and assigns the result to myParams. That parameter is passed by value, so the assignment only changes the local copy. The reply goes back to the caller, but _gageFactors, _gageOffsets and _zeroReadings stay null, and the next get queries the device again. The comment above the assignment admits this.

I could have each getter assign the result itself, for example `return _gageFactors ?? (_gageFactors = GetParams(...))`. I prefer passing the field by ref so GetParams fills it directly. Then the caching lives in one place, the three call sites stay one-liners, and the misleading comment can go. The ref signature forces every caller to change, but GetParams is private, so I only need to check the rest of this class for other GetParams callers and update them. The setters already treat null as "clear the cache". That still works, because the next get sees null and fetches again. If SendAndReceive throws, the field is never assigned and stays null, which is fine. A test should use a fake Transport that counts calls. It should check that two reads of a property cause one query, and that assigning null causes exactly one more query on the next read.